When several enemies are queued in the waiting slots on either side, releasing one to attack goes wrong. The slot that gets freed is picked at random, often an empty one, so no enemy actually leaves the queue. Even when the right enemy is released, the move-to-fight-position order goes to whichever enemy was first in the attacking list, not the one just released. The result is that released enemies stand still while earlier attackers get re-sent. Releasing an enemy should free that enemy's own slot and send that enemy, on both the left and right sides.

Today the release logic keeps two lists per side: the waiting enemies (WaitingAIL or WaitingAIR) and the wait slots (LWaitpos or RWaitpos), where each WaitPos records its occupant in CurrentObj and its Slot_Status. In the several-waiters branch, SelectAI1 is drawn with Random.Range over the whole slot list. Nothing checks that the slot is occupied. When it is empty, the code frees an already-free slot, adds a null CurrentObj to AttackingAI, and Remove on the waiting list does nothing. The enemy that SelectAI already points at in the waiting list is never touched. Both branches also finish by calling MoveTo_Attackpos on AttackingAI[0]. That is the oldest attacker, which may already be fighting, or may be a boss that BossGenerate put into AttackingAI. The enemy that was just appended never gets the order.

For the slot, SelectAI is already chosen earlier in the method and, judging by how it is used, is probably an index into the waiting list. That needs a quick look to confirm. The simplest fix is to look up the slot whose CurrentObj is WaitingAIL[SelectAI], using FindIndex on LWaitpos, and let the rest of the branch run unchanged. I prefer this to re-rolling Random.Range until an occupied slot turns up, because that can loop, and it would still pick a different enemy from the one SelectAI names. I also prefer it to keeping a parallel index between the two lists, since they are not kept in the same order.

For the move order, the newly released enemy is always the last entry after Add, so AttackingAI[AttackingAI.Count - 1] is the right target. This is needed in the single-waiter branch as well as the several-waiters one. The right-side method mirrors the left exactly, with RWaitpos, WaitingAIR and AI_FightPosR, so it gets the same two changes.

The main edge case is FindIndex returning -1. That happens if the chosen waiter is not recorded as any slot's CurrentObj, which would mean the slot and waiting-list bookkeeping has drifted. Indexing with -1 would then throw instead of silently adding null, which I think is easier to spot. It does rely on every enemy in the waiting list sitting in exactly one slot, and the placement code probably maintains that, though it is worth checking.

A test should start one side with two or more waiters and at least one enemy already in AttackingAI, then trigger a release. It should check four things: the released enemy leaves the waiting list, its own slot becomes Free with CurrentObj null, no null ends up in AttackingAI, and MoveTo_Attackpos is called on that enemy and not on the existing attacker. The same checks should run for the right side.